Our data-entry forms describe the same screen states (adding a record, editing one, viewing read-only, just saved) under several different names. The product form, the debt-detail form, the money-entry form and the stock-entry form each use their own wording for what are meant to be identical states. That makes the code hard to read and easy to get wrong when copying logic between forms. We want every form to name these states the same way, with one clear name per state. No behaviour should change: prompts, counter handling and button states must work exactly as they do now.

Right now the product form tracks its state in `Mode` using `CStatus_Form.Status_Form.AddNewOne`, `OnlyView`, `EditDetail` and `SaveDetail`. The debt-detail form writes `Status_Form.Add` and `Status_Form.Edit`. The money-entry form uses `Add` and `Edit` through the fully qualified `sys_InheritsForm.CStatus_Form.Status_Form` path. The stock-entry form uses `FormAddNew` and `FormEdit`. These all mean "new record" and "editing a record", but the spelling differs from form to form. Anyone moving a check from one form to another has to translate it, and a slip there would quietly compare against the wrong state.

I am settling on one vocabulary: `New_Mode`, `Modify_Mode`, `ReadOnly_Mode` and `Save_Mode`, each with a single clear meaning. I could leave the old members in place as aliases and switch callers gradually, but then the inconsistency lives on in the enum. So I am moving every caller in these forms to the new names together. Before dropping the old members, I still need to check whether anything else in the solution refers to them. I don't know the enum's full contents yet, so that check comes first.

In the product form the rename touches the four constructors. Three of them start in new mode; the one that loads an existing row starts read-only. It also touches the Load handler's branch between `NewMode()` and `ReadOnlyMode()`, the mode assignments inside `NewMode`, `ReadOnlyMode`, `EditMode` and the post-save routine, and the checks in the save loop. Those save-loop checks are the sensitive ones. In new mode with `sdCT` true, the code is fetched again with `GetCongTo` inside the transaction. `TangCongTo` advances the counter only after `UpdateTable`. On rollback in new mode, the row is reset so it inserts again on retry. All of these must keep testing the new-record state and nothing else.

`FormClosing` prompts only when the state is new or modify. `LnkGoiMonNhanh_LinkClicked` blocks quick order while the record is still new. After a save the form switches to the save state, which is what lets it close without asking. That relationship has to survive intact. `Save_Mode` must stay distinct from `New_Mode` and `Modify_Mode`, or closing after a save would start prompting again.

The other three forms follow the same pattern. Double-click or F2 picks a grid row and sets the modify state. The save handler appends a fresh row only in the new state, then drops back to the new state for the next entry. The debt-detail form advances its counter only for a new line whose code came from the counter. Each of those comparisons maps one-to-one onto the new names. The qualification style differs: some forms import the namespace and others spell out `sys_InheritsForm.CStatus_Form.Status_Form`. That only affects how the name is written, not which member it resolves to.

There is no new logic here, so the first check is a clean compile with every old reference gone. After that I want behaviour checks. Closing a product form that is still new, or being edited, prompts for confirmation. Closing one right after saving does not prompt. Opening one through the read-only constructor shows it locked. Quick order is refused while the product is unsaved. A failed save in new mode does not advance the counter, and a retry inserts the row again. In the grid forms, saving a new line appends a row, while editing a selected line updates that row without adding a duplicate.